Turning emission off on a particle effect only silences its top particle system. Effects built with child systems keep emitting, which is unlike Play and Stop, which affect the children too. Toggling emission should cover the whole effect by default, and there should be a way to ask whether emission is currently on.

Right now EnableEmission reads particleSystem.emission and sets its enabled flag on that one system only. Effects such as auras and splashes are built as a parent with several child systems. ParticleSystem.Play and Stop act on the children by default, so code that mixes them with EnableEmission ends up inconsistent: the children go on emitting. I want the extension to behave like Play and Stop. It should gain a withChildren parameter that defaults to true and walk GetComponentsInChildren<ParticleSystem>(true). Including inactive objects means children that are disabled now still get the right state once they become active. That result includes the root itself, so the root is still covered. With false, only the root changes, which matches the old behaviour.

A default of true changes what existing callers get, so those call sites probably need a look. I am also adding IsEmissionEnabled, which reads only the root's flag. A test should pin down that every child, inactive ones included, gets toggled, and that passing false leaves the children untouched.